The Mew background class that saves the monitor's current picture, settings, overlay and lighting state into a profile is hard to read. Almost every storage call spells out the full namespace path for the subkey and key constants, and the on/off enum appears with a long partial namespace prefix. The lines are long and the actual logic is buried. I want this file, and its sibling in the same namespace, to refer to these types by their short names. Behaviour, stored keys and the public or virtual method signatures must stay exactly as they are.

The class has four save routines: SavePhysicalPictureData, SavePhysicalSettingsData, SavePhysicalOverlayData and SavePhysicalLightingData. Each one builds a rootID from "Mew" plus the serial number and checks that the profile key exists. It then reads values through MonitorVCPConfiguration and writes them with MonitorStorageHelper.SetValueByProfileId. Every subkey and key is written as IXVEVO.Omen.Core.Model.DataStructure.Constants.Subkey.X or Constants.Key.X.Y with that full prefix. The OnOffSwitch enum is written as Core.Model.DataStructure.Enums.OnOffSwitch. That partial form only resolves because the enclosing namespace starts with IXVEVO.Omen. One LightingZone.Ambient1 is qualified as Core.Model.DataStructure.AccessoryMonitor.LightingZone, even though the loop before it already uses LightingZone unqualified through the existing AccessoryMonitor import.

There is no functional problem here. The issue is noise: the qualification is inconsistent and long enough that the conditions and the FPS/timer interplay in the overlay routine are hard to follow. My plan is to import IXVEVO.Omen.Core.Model.DataStructure and IXVEVO.Omen.Core.Model.DataStructure.Enums at the top of the file, then shorten every reference to Constants and OnOffSwitch. The stray LightingZone qualification also goes, since it is already imported.

I could add using aliases, such as one aliasing Constants to the full type, or pull each subkey into a local variable. Aliases would work, but plain namespace imports match how the rest of the file already handles AccessoryMonitor types. The sibling class in the same MewBg namespace, which applies overlay data, gets the same two imports and the same shortening. That keeps the two files consistent rather than giving each its own style. Local variables would change the shape of the code for no gain.

The real risk is name resolution. Bringing the DataStructure namespace in could make Constants or OnOffSwitch ambiguous if another imported namespace also defines a type with that name. The namespaces to check are Common.Monitor, AccessoryMonitor, AccessoryMonitor.Enums, Device.Models.AccessoryDisplay, UI.Common.Enums.AccessoryLighting and the Storage.Monitor namespace. A type named Constants declared in IXVEVO.Omen.Background.MewBg itself, or in a parent namespace, would silently win over an imported one and redirect every key lookup. I still need to look for that. The compiler would flag a true ambiguity, but it would not flag shadowing by an enclosing namespace. Because of that, I will confirm in the IDE that each shortened Constants resolves to IXVEVO.Omen.Core.Model.DataStructure.Constants and each OnOffSwitch to the DataStructure.Enums one.

GetMonitorFPSCounterStatus is public virtual. Its return type is written shorter but stays the same type, so overrides and any test doubles that override it keep compiling and binding. The other virtual helpers, CheckProfileKeyExist and GetMonitorTimerType, keep their signatures. None of the storage calls change which subkey, key, rootID or profileID they pass, so profile data written before and after stays identical.

Since nothing behavioural changes, the main check is that the solution builds with no new ambiguity errors and that existing tests for these save routines still pass unchanged. If coverage is thin, a useful test would stub the VCP getters and assert two things about SavePhysicalOverlayData. First, it writes to the Overlay subkey under the DisplayInfo key. Second, TimerStatus is forced to Off when FpsCounterStatus is On, and when the timer type reads TimerType.OFF. Those are the spots where a mis-resolved enum or constant would show up.